Clicking a sheet tile opens the shared sheet viewer tab, but clicking a second tile, or the same tile again, tries to add that same tab to the tab control a second time instead of reusing the one already open. The same problem affects the two buttons that open the second and third tab pages when the page is already present. Every tile and button should add its tab only when it is missing, then select it and load the requested sheet. That gives one tab per page and avoids the error-prone repeated add.

Right now each sheet tile handler, such as guna2TileButton342_Click down to guna2TileButton337_Click, always calls metroTabControl1.TabPages.Add(metroTabPage5). It then sets SelectedTab to metroTabPage5 and assigns a new Uri to webView278.Source. Every tile shares that one metroTabPage5 instance, so after the first click the page is already in the collection. Each later click hands the same page to Add again. A TabPage can only belong to the collection once. The result is probably a duplicated or confused tab strip, or an exception, depending on how the control treats the repeated add. Either way it is not what anyone wants.

The two handlers near the top of this file work a little differently. Their first branch selects metroTabPage2 or metroTabPage3, and the else branch adds the page only when TabPages.Count is below 3. The count check limits how many tabs are open, but it says nothing about which pages those are. If the page is already there and the earlier condition does not catch it, the else branch still adds it again. I still need to check what the first condition tests. Either way, adding a Contains check to the else branch costs nothing and makes it correct on its own terms.

The fix is to call Add only when TabPages does not already contain the page, and to leave everything after that as it is. SelectedTab still comes after the guarded Add, because selection only works for a page that is already in the collection. The Source assignment stays last, so the newest click still decides which sheet is shown. I considered pulling the repeated three lines into one shared helper, since dozens of handlers across several files are nearly identical. That would be a much bigger edit that touches every handler's shape. For now I want a small, uniform guard that is easy to check line by line.

There are a few edge cases. If the user has closed metroTabPage5, Contains returns false and the page is added again, which is the intended way to reopen it. Clicking the same tile twice now only reselects the tab and sets the same Source again, which probably just reloads the sheet. For metroTabPage2 and metroTabPage3, when three tabs are already open and the page is missing, neither the old condition nor the new one adds it. I am not changing that cap.

The same pattern of Add followed by SelectedTab on metroTabPage5 appears in the tile handlers of several other partial files of this form. All of them need the same guard, or the bug just moves to different tiles. One of those files has a comment saying the same instance is added on every click. That comment needs rewording to say the page is added only when it is not already present, so the comment matches the behavior.

A test should click one tile and then another. It should check that metroTabPage5 appears exactly once in TabPages, that it is the selected tab, and that webView278.Source matches the second tile's address. It should also remove the page, click a tile, and confirm the page comes back exactly once. For the second and third pages, it should confirm that clicking their button while the page is open leaves the tab count unchanged.